Two card-bag paths have no test coverage. First, when a player has saved a battle order and a level-up then opens another position, filling that new slot and saving again must keep the saved order and add the new card after it. Second, after selling every card, going back to the bag list must draw the empty list and its sort label without raising an exception. Both are easy to break without anyone noticing, so each needs a regression test that starts from a fresh role and checks what the player and the server see.

The card tests mostly run on the shared role that `Start("C0/B1")` opens. Neither scenario works on that role, because each one changes lasting state. Selling every card empties the bag, and raising the level opens positions. Any later test on the shared role would then see a different account. So each new test builds its own role first. It calls `stage.Play(device)` with `Flows.NewRole` under a separate device id, then starts the bag scene on that device. That keeps the two tests apart from each other and from the rest of the class.

For the battle order, the test goes through the bag into the equipment view and opens the order panel. It clicks the first three position buttons, saves, and waits for the "Battle order saved." dialog. Then it closes the panel. It raises the account to level 35 with `stage.Server("set ... lv 35")`. A comment in the test says that level opens a fourth position. After a short wait it reopens the panel, clicks the fourth button and saves. The check I care about is what reaches the server, so I assert `stage.ServerSaw` with the order line "3,2,1,4". That pins down two things: the three saved entries survive the level-up in their saved arrangement, and the new position is added after them. A confirmation dialog alone could hide an order that was reset or reshuffled. I still check the dialog afterwards, so the flow is known to finish cleanly.

For the empty bag, the test switches to sell mode and selects all five start cards. It confirms the prompt reads "Sell 5 card(s)" before pressing OK, then waits for `lblCardNum` to show 0. Next it presses back, waits for the panel title to return to "Cards", and reads the sort label, expecting "Newest first". A list with zero items is the edge case most likely to fail while it is redrawn or sorted.

A failure there might not show as a wrong label, so I also lock `p.Errors` and assert that no logged line contains "Exception". That catches a fault in rebuilding or sorting the list, even when the UI still shows the right text.

No production code changes alongside these tests. They only record behaviour that should already hold, so they can warn if either path regresses later.